The shop's Buy button does nothing: it records which coin bundle was chosen but never asks the store to charge for it, so players cannot buy coins or the ad-blocking bundle. Buying should go through the store, and coins should be credited only once the store reports a successful purchase.

Right now `Buy` only stores the chosen sku in `currentID`, and `OnEnable`/`OnDisable` are empty. Nothing starts a purchase and nothing listens for its result, so the crediting logic in `verify` (which adds coins based on `currentID`) never runs. I will have `Buy` keep setting `currentID` first and then call `InAppBilling.Purchase(sku)`. A new `purchaseSucceeded` handler will read the purchase data and signature from the store's JSON with `INABVerification.extractResult` and pass them on to `verification`. I still need to check that `verification` exists and ends up calling `verify`.

I subscribe the handler in `OnEnable` and unsubscribe in `OnDisable`, since those hooks are already there for this. That way a disabled shop gets no callbacks and cannot credit coins. Tests should check several things: nothing is credited before the store answers paid, the three bundles bring totals to 5000, 17000 and 47000, the third one sets `adsBlock` to "yes", buying while inactive changes nothing, and the result JSON parses into the correct data and signature.